The field holding the update-check thread in mainWindow is spelled with a lowercase "f" in "for". That breaks the casing used elsewhere, such as the CheckForUpdates method and getSetCheckForUpdatesRunning. The name should match the rest of the code so it reads consistently and is easy to search for.

The mainWindow class stores the thread that runs CheckForUpdates in a private field named checkforUpdatesThread. The thread is assigned and started in two places: once during startup, just after the window position is set, and again in checkForUpdatesToolStripMenuItem_Click. Nothing about the behaviour is wrong. The only problem is the casing, which differs from the method it runs and from getSetCheckForUpdatesRunning. I'm renaming the field to checkForUpdatesThread and updating both places where it is assigned and started. Renaming the method instead isn't an option, because CheckForUpdates is already correct.

The risk is anything that finds the field by its name as a string. The compiler won't catch those. The test helper WaitForUpdateCheck looks the field up through reflection with GetField and the NonPublic and Instance binding flags. If the string isn't updated, it gets null, and the GetValue call on it then throws before the cast or the ThreadState check runs. So I'll update that string in the same change, and probably also search the project for any other reflective or serialized use of the old name. The existing test that waits for the update check to stop should still pass, which confirms the reflective lookup finds the renamed field.